Converting a pipeline to a job does not work properly when the pipeline belongs to a prospect rather than a customer. Today the job is created directly on the prospect's resource, so the prospect is never promoted to a customer. When a resource is given, it should first become a customer, and the job should then be created on it. Separately, the client needs a way to list a resource's active pipelines, sorted by title, as a simple pick list. That way an activity can be linked to the sale it may lead to.

Right now PipelineConvertToJob calls DataContext.PipelineConvert2Job with custId ?? resourceId. So when the caller passes only a resource, the stored procedure gets the prospect's id as if it were a customer, and nothing changes the resource's type. The fix is to run DataContext.ResCreateConvert first whenever resourceId is non-null. I pass CurrentUser.UserID, the resource, and (int)RessourceType.Customer, and I throw through ThrowExceptionFromErrorID on a non-zero result, the same way the existing convert call is checked. Only after that does the pipeline conversion run, still with custId ?? resourceId, so the job lands on the now-converted resource. The return value can become a local declared up front and reused for both calls.

One edge case: a caller might pass both custId and resourceId. In that case the resource is still converted, but the job goes to custId. That is probably acceptable, but the callers should be checked. I'm also unsure whether ResCreateConvert fails on a resource that is already a customer. A test should pin down that the conversion happens before the job is created, and that a failing conversion stops the job from being made. Since the enum is in use anyway, I'll also replace the magic 10 in resourceTypeContactId with (int)RessourceType.Contact. That assumes the enum value is 10, which I need to confirm.

For the pick list, a plain LINQ query is enough: DataContext.Pipelines filtered on ResourceId == res and IsActive, ordered by Title, and projected into PickList with PipelineId as Value and Title as Description. That is simpler than adding another stored procedure. The client-side consumer still needs wiring up elsewhere. A test should check that inactive pipelines and other resources' pipelines are excluded, and that the results come back sorted by title.